When a friendly unit has more spoken confirmation clips than radio clips, a random pick that lands past the end of the radio array breaks the confirmation coroutine. After that, the unit stops acknowledging orders. Every order should still be confirmed, with the radio line simply skipped when there is no clip for that pick.

In the sound coroutine, a single index r is shared by the sound and transmitted arrays. When sound has clips, r is drawn from sound.Length. The guards on transmitted only check transmitted.Length > 0 before reading transmitted[r]. With two spoken clips and one radio clip, r can be 1, so transmitted[1] is out of range. The coroutine then throws before it clears playing, so it probably stays true and later confirmations are skipped. I could draw a separate index for the radio array, but the arrays are meant to pair a spoken line with its radio copy. So I keep the shared index and guard both transmitted reads with transmitted.Length > r, and I update the comment to say a too-short radio array sends nothing.

Separately, OnDisable only clears wasDetected, so coroutines keep running while the component is switched off. I stop all coroutines there too, in line with the other AI classes. A test should issue the cease-fire order repeatedly to a friend with two spoken clips and one radio clip, and assert that the unit's own AudioSource plays once per order.